Row numbers sometimes fail to appear in the row headers of the main song grid and the unload grid. When a row's inherited style has no font, drawing the number fails and the number is skipped. Every row should show its number reliably.

Both row-painting handlers draw the row index plus one at an offset of 15 and 5 from the row bounds. The font they pass is e.InheritedRowStyle.Font. If that style carries no font, DrawString gets null and throws. The surrounding try/catch swallows the exception, so the number is just missing for that row with no other sign of the failure. The cause is probably that the inherited style does not always get a font resolved before the event fires.

The smallest fix is to fall back to the grid's own font when the inherited one is null. That is dgvMain.Font in the first handler and dgvUnload.Font in the second, which keeps the numbers consistent with the rest of each grid. I am keeping the catch blocks as they are. A test should paint rows whose inherited style font is null in each grid and check that the number still renders with no exception.